The match and onboarding tests read each player's hand, deck, graveyard and board through general accessors. While the AI thinks on its own thread, those accessors can resolve to the AI's simulated board instead of the real game's board. A test may then find cards, count hands or decks, or set power points on state that is not the real match. This makes such tests flaky or wrong whenever the AI is mid-calculation. Every test should inspect and set up the real, on-screen match state, whatever the AI is doing at the time.

The tests call `P1.GetBoard()`, `GetHand()`, `GetDeck()` and `GetGraveyard()` to look at match state. Some places already use `GetGraveyardMB()`, for example the redraw test that checks `P1.GetGraveyardMB().Cards.Contains(chosen)`. The last test in the file carries a comment that states the issue directly: "while the AI thinks on its thread, the owner's board is the simulation's". That test then reads `GameManager.MeMB.Player1Board` explicitly to avoid it. So the plain accessors probably follow whatever board is current for the calling context, and during AI thinking that is a simulated copy. The accessors with the MB suffix pin the MonoBehaviour-backed board that is actually in the scene.

Most of these tests drive a real game against the AI, so the AI's thread can be busy while a test asserts. The round-two test is the clearest case. It counts `P2`'s hand inside a `RunUntil` predicate while the AI is playing. It also compares deck sizes before and after the redraw. If either read lands on the simulation, the numbers describe a hypothetical board. Several tests also cast `Cards.Find(...)` to `GameCard` and then drag it by its scene path. A card taken from a simulated hand is probably not a scene `GameCard` at all, so the cast or the drag would fail for reasons unrelated to what the test checks.

I considered two alternatives. One is making `GetBoard()` itself always return the real board, but the simulation presumably depends on it redirecting, so that is not the tests' call to change. The other is copying the last test's pattern of going through `GameManager.MeMB.Player1Board` everywhere, but that is verbose and owner-specific. Switching every test read to the MB accessors keeps the code the same shape. There is no separate deck accessor with the suffix, so the deck is reached through the board as `GetBoardMB().Deck`. The hand goes through `GetHandMB()`, or through `GetBoardMB().MyHand` where the test already used `MyHand` from the board.

Writes need the same treatment as reads. The round-winner tests set `PowerPointsByCards`, `PowerPointsByAbilities` and `Wins` on each player's board and then call `gm.SetRoundWinner()`. Writing those values to a simulated board would leave the real board untouched, so the result would not reflect the inputs. `IUserBoard board = player.GetBoardMB()` still fits the existing variable type, which suggests the MB board implements `IUserBoard`.

Other files need the same treatment. The onboarding test asserts a hand count through `UserObject.Owner.Player1.GetHand()` and should read the real hand too. I should also search the rest of the test code for remaining uses of the plain accessors. If those accessors are being narrowed or removed elsewhere, the compiler will point out any I miss.

The tests themselves are what this work has to keep correct. The expectations stay unchanged: two units on lanes, 10 cards per hand at turn one, hand plus two after round one capped at 10 for the opponent, unchanged deck sizes after a no-op redraw, the seer showing the top three deck cards, and the shuffled deal matching the profile deck. Only where the state is read from changes. The key check is that these assertions hold even when the AI happens to be thinking at the moment of the read, with no change to timeouts or waits.